The town test classes each carry their own copies of the same small helpers. These look up a localized word by key, check whether a floating "[RiseWord]" message containing some text appeared, read a canned server reply from the stubs folder, and find that folder. The copies have already drifted. Some wait up to 120 frames for the message and others check only once. Some tests borrow reply reading from the PvP tests, and the shop tests keep their own request log.

The test classes should share one version of each helper, so that every test behaves the same way and new tests have one obvious thing to call.

Right now the plunder tests define a private `Word`, which reads `LocalizationManager.Instance.GATData.Get(key)`, and a private `Says(play, text)`. That `Says` waits up to 120 frames for a line starting with "[RiseWord]" that contains the text. To read stub replies, these tests call `PvPTests.Reply(api, dir)`, which means one test class leans on another for a basic utility.

The task tests have their own `FindReplies`. It walks up from `AppContext.BaseDirectory` looking for "stubs/GameServer/replies". They also have their own `Reply(api)` and a `Says` that checks `Show()` once with no wait. The shop tests carry yet another copy of all of this, plus a private `Requests` log that listens to `Application.logMessageReceived`. The legion tests write the RiseWord check inline.

The real problem is that these copies disagree. The same assertion in two files can pass or fail depending on whether that file's helper waits. So I want the shared pieces on `Play`, which every test already has. `Play.Word(key)` replaces the local `Word`. `play.Says(text)` replaces the local `Says`. `Play.Reply(api)` and `Play.Reply(api, dir)` cover both the shared stubs and a per-test copy of the replies. `Play.ReplyDir` lets the task tests copy the stub files into a temp directory without finding the folder themselves.

I could have put these helpers on `RequestLog` instead. `RequestLog` already holds `Sent`, and the plunder and legion tests derive from it. But `Says` needs a running play, and `Word` and `Reply` have nothing to do with requests, so `Play` is the more natural home. The shop tests should now derive from `RequestLog` and drop their private `Requests` class, leaving one request log for everyone. `PvPTests.Set` stays where it is for now, since it writes replies instead of reading them.

The main edge case is the waiting behavior of `play.Says`. The plunder and legion checks waited 120 frames, and the task and shop checks did not. The shared version has to wait, because several call sites come right after a click. A check that passed without waiting should still pass with a wait, so making it wait should not break anything. I also need to make sure `Play.Reply` with no directory reads exactly the folder that `FindReplies` used to find, including the fallback to the relative path.

A few call sites stay as they are. In the legion tests, one check looks for the concatenated `PreciousMainControl` words anywhere in `Show()`, not on a RiseWord line, so it keeps its inline `WaitUntil` and only switches to `Play.Word`. The world-boss label checks compare labels directly and only need the word lookup changed. I still need to look through the remaining test files for other copies of these helpers and for calls to `PvPTests.Reply`.

No new behavior is under test here. The existing plunder, burning-map, legion, task and shop tests are the measure, and they should pass unchanged. The Japanese reset message checked by the plunder tests still has to be found by the shared `Says`. A quick check that `Play.Reply(api)` and `Play.Reply(api, dir)` return the same content when `dir` is a fresh copy of `Play.ReplyDir` would confirm that the two lookups agree.